The level has no one-way platforms. There is nothing the player can jump up through from below, stand on, and then drop back down through by holding down. The player state already tracks whether the player is on such a platform, but nothing ever sets it. I want a thin platform in the level that behaves this way, so the level gains some vertical play.

Scenes builds the level from helpers like NewWall, which wraps NewBox on platformLayer and tags the result. I can follow the same pattern with a thin box, 0.2 high and of a given width. It goes on platformLayer so the player's existing grounding and jump logic treat it as solid to stand on. A PlatformEffector2D provides the pass-through from below. A separate behaviour reports contact to PlayerTranformState through SetOnWayPlatform. That setter is currently never called, so its stale comment should go. Dropping through works by turning the effector round by 180 degrees when the player asks, then resetting it on exit. Building the platform in code rather than adding a special case to NewWall keeps walls tagged "Wall" and leaves them alone.

One edge case needs care. After dropping through, the platform must turn back, or the player could never land on it again. I'll place one at (1.5, 1.5) near the start. The test should pin down the whole cycle: jump up through the platform and rest at 2.1, hold down and end back at 0.5, then jump again and land at 2.1 again.